The menu test that downloads a song from the newer list server currently stops once it has confirmed the level switch and the saved preferences. It never checks that the downloaded song actually plays. It should confirm that the chart loads and that playback advances.

The test ends by asserting the loaded level name and two PlayerPrefs values, both read through L lookups. Those prove the game switched scenes and recorded the selection. They don't prove the downloaded file is usable: a broken download could still leave the prefs set and the scene loaded. What I need is evidence from the running game itself, so I'll look up the GameController object and check its Chart component and its Musica component.

Chart.ma() returning true probably means the chart finished loading, and Musica.xf() probably reports the song clock. The names are unclear, so I need to confirm both in the components before relying on them. For the clock I'll use Driver.RunUntil rather than a single read, because playback starts asynchronously. Waiting until the clock passes 2 seconds, with a limit of 10, tolerates startup delay and still fails if the music never advances.